Several battle tests start a stage by repeating the same long setup: registering prefabs and stages, registering scenes, creating the app, waiting frames, loading the main scene, and waiting again. This repetition is error-prone and clutters each test. The Tutorial2 weapon test should start its stage through one shared helper, like the other tests do.

Today WeaponStageEquipsGunThenCompletesTutorialWithReward calls Prefabs.Register and Stages.Register, registers the splash and main scenes, calls DefaultGameApp.Create, waits 5 frames, loads GameMainScene and waits 120 frames. It never sets a stage ID, so it relies on the new save starting at the prison tutorial. Other tests carry the same block. One sets CurrentStageTID before loading, and StartPrison completes a tutorial between app creation and scene load. That points to a helper with a stage name and an optional callback that runs before the scene loads, so I route all three through BattleScene.StartStage.

For this test I pass StageNames.Tutorial_Prison and null for the callback. The stage is now named explicitly instead of implied, and the now-unused usings for ObmeRix.Example and UnityEngine.SceneManagement go. The assertions stay the same. Before anything happens the weapon should still be the Blade, and then the Gun is equipped and the coin reward arrives. The test should still pin down both. The helper's frame counts and its ordering of the callback before LoadScene must match the old inline code, or the timing-sensitive assertions may shift.